Administrators can switch off features such as App Store access, Cloud Foundry and widget updates through app settings, but Data Hub has no such switch. Locked-down or offline installs need a way to disable Data Hub through the application configuration, just like those other features.

The settings interface exposes read-only booleans, AppStoreAccessDenied, CloudFoundryDisabled and UpdateWidgetsDisabled. The implementing class reads each one from ConfigurationManager.AppSettings and treats only the exact string "true" as on. Data Hub has no entry, so nothing in configuration can turn it off. I'll add a DataHubDisabled property to the interface and read it in the class from a key of the same name. This follows the existing pattern, so admins get the same semantics they already know. If the key is missing, or set to any value other than "true" (including "True"), Data Hub stays enabled. That matches the other flags, so I'm deliberately not making it case-insensitive.

Adding a member to the interface means any other implementers, such as test fakes or mocks, probably need updating to compile. The feature code that should honor the flag still needs a look and is likely wired up separately. A test should pin down that "true" yields true, while absent or other values yield false.